Loading a settings set saved under sub-schema 0 gives the wrong SubSchema value. Such sets are written without a SubSchema element, so the reader keeps the factory value of 1. Old files should read back as sub-schema 0, so that sub-schema-dependent parsing handles them correctly.

Today ReadFromString first calls SetDefaults, which sets SubSchema to 1 and rebuilds LabelHVList, and then reads the XML. A sub-schema-0 set has no SubSchema element, so after loading it still reports 1. Any parsing that depends on SubSchema, such as the LabelHVList branch, also treats the old file as sub-schema 1. Changing SetDefaults to use 0 would be wrong, because SetDefaults probably also sets up new sets, and those should stay on the current sub-schema. So I keep SetDefaults as it is and reset SubSchema to 0 in the reader right after it, then fix the comment to match.

One thing still needs a look: in a sub-schema-1 file, the writer must put the SubSchema element before LabelHVList. If it does not, the reader now sees 0 when it reaches that branch. I should also check whether the LabelHVList that SetDefaults builds is still right for sub-schema 0. A test should check three things: XML without a SubSchema element loads as 0, XML with the element set to 1 loads as 1, and a sub-schema-1 set keeps its LabelHVList through a save-and-load round trip.